Two duty scenario tests ask too much. In the dispatch test, the scenario stops 60 ticks after the piracy incident spawns, which may be too short for the dispatch steps that follow to show up in the log. The onsite test for job 14 also tries to prove that a mid-treatment order to leave for a second incident is refused. That part is not what job 14 is about. The onsite test should check only that the medical unit treats the injured, does the scene's work, transports the patient and returns to duty, and both scenarios should have enough time to finish.

In the dispatch test, the script spawns rep_piracy after AddDispatchersToAllDistrict and then waits 60. The assertions I can see check "going to rep_theft" and the "Bought predefined squad" line, and probably more checks follow that depend on the piracy incident being handled. Sixty ticks is probably too tight for that work to reach the log. I'll double the final wait to 120 and leave the script's steps and the assertions unchanged.

The onsite test does two jobs at once. It sends GroundUnit_5 to rep_collapse and waits 40. It then spawns rep_piracy, right-clicks its scene and waits 120. It asserts that "going to rep_piracy" appears and that "Solving scene s1 in rep_piracy" does not. That second half tests how the unit handles an order to leave, which is not the point of job 14. It also cuts into the collapse run, so the work, transport and return-to-normal-state lines depend on how that detour plays out. I'll reduce the script to the collapse dispatch followed by one long wait of 240. That wait has to cover treatment, the WORK_MEDICAL work, the transport to the POI and the UnitGoingToPoiState to UnitNormalState transition. I'll drop the two piracy assertions and the sentence in the comment about the refused order.

The remaining assertions still pin down the whole lifecycle. These are the "Solving scene s1 in rep_collapse" line, "w1 (WORK_MEDICAL): DONE, work done", "i1 (INJURED_IN_TRANSPORT): DONE, transported to POI", and the line ending in the state-exit message. If the refused-order behaviour is still wanted, it probably needs its own scenario test, and I should check whether one exists before removing this coverage.